The numeric register types in Library.Type call the framework's Convert and String by their short names. That works only while nothing else in the enclosing namespaces takes those names. Upcoming work on the value types will probably add a name that would capture the unqualified Convert, so these types would stop compiling or bind to the wrong thing. I want this type and its siblings to keep building and behaving exactly as they do now, whatever names the library adds later. Formatting, parsing and conversions must give identical results.

This type stores a 16-bit signed value with a divisor. ToString formats _value divided by (float)_divisor with "{0:F0}". Validate returns null or empty input unchanged. Otherwise it expects exactly one regex match and reads a time, hex, decimal or dotted-binary group. It throws "Ошибка ввода" on bad input, and its final checked cast rejects anything outside -32768..32767. ToDouble returns Convert.ToDouble((Int16)this) / _divisor. None of that logic is wrong. The issue is only how two names resolve.

C# resolves an unqualified Convert through the enclosing namespaces before it reaches the imported System. If Library.Type, or probably Library itself, gains a type or namespace called Convert, the call inside ToDouble either breaks the build or binds to something else. The same risk exists, more remotely, for String. The sibling register types share this code shape, and the new binary-display type already writes System.Convert.ToString. That suggests the collision is expected soon.

I could add a using alias at the top of each file, or steer the new code away from the name Convert. An alias adds header noise to every file and hides the intent. Renaming the newcomer only postpones the problem. So I fully qualify the one Convert call as System.Convert. For String I switch to the string keyword, which no declaration can shadow and which matches the lowercase string already used in the method signatures. UInt16 and Int16 in the parsing code stay as they are. They could in principle be shadowed too, but nothing I know of threatens those names, and widening the edit adds churn with no gain.

Behaviour must not move at all. String and string are the same type, and System.Convert is the same class the short name reached before. So the F0 formatting, the parse order, the half-to-even rounding and the error paths all stay put. The sibling files need the identical treatment, in their ToString, Validate and ToDouble. I still need to check the rest of the project for other unqualified Convert uses, such as IConvertible members elsewhere, that would break the same way.

Tests should pin unchanged results rather than the edit itself. ToDouble should return the signed value divided by the divisor, including for negative values. Validate should turn 12:30 into 4656 and 1.0.1b into 5, and round 2.5 to 2. It should throw the input-error exception for "1 2" and OverflowException past the 16-bit range. It should hand back empty input untouched. Beyond that, the strongest check is that the whole library still compiles once a Convert name appears in the namespace.